A private static field holding the measurements view model is misspelled as "_measurments". The name should be spelled correctly so the code reads cleanly and searches for "measurement" find it. Behaviour must not change.

The class keeps several static view-model fields: `_coordinateSystemViewModel`, `_overlayViewModel`, `_helpViewModel`, and one misspelled `_measurmentsViewModel`. In the method that builds a new `MessageHandlerWindow`, this field is set to a fresh `MeasurementsViewModel(Messagehandler)` on every call, so no measurement state carries over. Its `measurement` flag is then set to the incoming `toggle`. The typo has no effect on behaviour. It only makes the name look out of place beside its siblings and hides it from text searches for the correct spelling.

I rename the field to `_measurementsViewModel` and update both places that use it in that method. I leave `Messagehandler` and the lowercase `measurement` member alone, because renaming them would touch other types. The field is private, so nothing outside the class depends on the name. I still need to search the rest of the class for any other reference to the old name, because a missed one will not compile. There is no runtime behaviour to test. A clean build is the check.